A few spots in the main page's code-behind are noisier than they need to be. There is a redundant cast when building the state XML file name, a throwaway local used only to pass a map pin's centre origin, and a temporary copy of the 10-code text used only for the switch. Tidy these so the code reads more simply, with no change in behaviour.

Three places add clutter without adding meaning. When loading the state XML, `listBox2.SelectedItem` is cast to string inside `string.Format`. The format call takes object arguments, so for a string item the cast changes nothing. When placing a pin, the code builds a fully qualified `PositionOrigin` local called `orij` only to pass `Center` to `layer.AddChild`. In `button2_Click_1`, `textBox1.Text` is copied into `testString` only so it can be switched on.

I'll drop the cast, pass `PositionOrigin.Center` straight to `AddChild`, and switch on `textBox1.Text` directly. The short `PositionOrigin` name only compiles if the maps namespace is already imported. `layer` is probably a `MapLayer` from that namespace, but I still need to check the usings. The cast stays in the equality check just above, because removing it there would turn a string comparison into a reference comparison. Nothing here should change behaviour, so a build plus a quick manual run is enough: load a state feed, see pins centred on their locations, and enter a 10-code and check that its meaning is prepended to the text block.